The message field definitions don't build. The `Fdef` calls for `clientList` name their trailing flags (`set:`, `isConfig:`), and other messages use different names for the same slots. The definitions need to compile again and describe every field exactly as before.

Right now `getFieldDef` and `getAllFields` both build the `clientList` definition as `new Fdef(..., 11680521u, set: true, isConfig: false)`. The other messages fill the same trailing slots with `isArray`, `isRepeated`, `bIsMsg`/`bIsEnum`, `readWrite`/`linkOnly` and `isList`/`isCustomEnum`. Those names can't all match the real parameter names of the `Fdef` constructor, and probably none do here. C# rejects a named argument that doesn't match a parameter, so the build fails. Renaming the constructor's parameters can't fix that, because the call sites disagree with each other.

The fix that keeps behaviour is to pass the same values by position: `true, false` for `clientList`, in the order they already appear. I still need to confirm that the constructor's fourth parameter is the collection flag and the fifth is the other boolean. The one-bool calls elsewhere suggest an optional parameter or another overload, which is also worth checking. `getFieldDef` and `getAllFields` must stay identical. The nearby comment that refers to `set: true` may need rewording so it describes the fourth argument.

A test should build the project, then check that `getFieldDef(11680521)` returns `clientList` as a `class_` collection field. It should also check that the entry from `getAllFields` matches it.